Comparison lines on small multiple charts need to keep working now that the series type values have been reorganised. This code still picks its source series with the old type check, so it may no longer build, or may find nothing and draw no comparison lines. Comparison lines should again come from the chart's ordinary data series in each section.

Today AddComparisonSeries looks for the first IYSmallMultipleSeries whose SeriesType is Y. From that series it takes the chart type and the chart areas to use. If it finds none it returns early and draws no comparison lines. The loop over Chart.Series then skips every series that is not an IAutoScaleSeries with SeriesType Y. It parses page, section and series index from the name of each series it keeps. The other files now compare against renamed members, such as XYValues, Data and Reference, so the SeriesTypes members this file relies on have probably changed too. I'll test for Data in both places.

The two checks must match. If the lookup of the first series and the loop used different types, one could find a series while the other skipped every one. Then comparison lines would be built from nothing, or not built at all. I should still check that Data is the member for ordinary plotted series, and that comparison or reference series never pass the check, so they don't feed back in as sources. A test should pin down three cases. A chart with data series gets comparison lines in each page and section. A chart with no data series takes the early return. Comparison series are never used as the source.